On the Main sheet there is no way to step back through edits to the horizontal alignment table or the station/offset table, or to step forward again after stepping back. Right-clicking these tables does nothing useful today. I want each edit to one of these tables remembered for that table. Right-clicking inside a table should offer Undo and Redo for that table, each available only when there is actually something to undo or redo. A new edit should discard anything that could be redone. This matters because one mistaken paste or overwrite can spoil a carefully entered alignment.

Right now `SheetChanged` and `SheetBeforeRightClick` are empty. Edits to the Main sheet leave no record, and right-clicking never shows `mnuStrip_UndoRedoEdit`. The history storage already exists: `GetEditHistoryParams` takes a menu item and returns an `EditHistoryParameters` with an anchor cell, a size, and undo and redo lists. What is missing is the link that tells it which table an event belongs to.

I'll add a helper, `TagEditMenu`. It sets the `Tag` of `mnuItem_Undo` to "HorzAlign" or "StaOffsets" when `Target` intersects that table's block on the Main sheet, and to Nothing otherwise. It copies the same tag to `mnuItem_Redo` and returns the Undo item, so its result can go straight into `GetEditHistoryParams`. I test each candidate by temporarily tagging the item and asking `GetEditHistoryParams` for its anchor and extent. That keeps the table layout in one place instead of repeating cell addresses here. Outside both tables, or on another sheet, the tag stays Nothing. I'm relying on `AnchorCell` being Nothing in that case, which still needs a look in `GetEditHistoryParams`. A target spanning both tables resolves to HorzAlign, because that table is tried first. The sheet is compared by `CodeName` against `Tab.Main`, and that is guarded when `Tab.Main` is Nothing.

On a change, I snapshot the whole table's `Value2` into `UndoHistory`, clear `RedoHistory`, enable Undo and disable Redo. On a right-click, I enable Undo only when `UndoHistory.Count > 1`, because the newest snapshot is the current state and needs an earlier one to return to. I enable Redo when `RedoHistory` is not empty. Then I show the strip at `Cursor.Position`. A few things still need checking. Each history probably needs a baseline snapshot taken when the table is first filled. The Undo and Redo click handlers must write a snapshot back without `SheetChanged` recording it again and clearing Redo, probably by suspending events while they write.

A test should cover several cases. An edit inside each table adds exactly one snapshot to that table's history only. An edit outside both tables, or on another sheet, changes nothing. Undo stays disabled until there are two snapshots. A new edit after an undo clears Redo. A right-click outside the tables still shows the menu, with both items disabled.